The native Android features (toast, alert dialog, share, camera, notification) can only be reached in the test host by calling the NativeFeatues singleton directly. Nothing a player could tap triggers them. The scene should expose them as tappable buttons, so tests exercise them the way a user would and catch broken wiring.

Right now the test grabs NativeFeatues.inst and calls ShowShortToast("hi"), ShowAlertDialog, Share, OpenCamera and SendNotification by hand. Then it checks that the plugin calls on ozgurgorgulu.unitydeviceinfoplugin.Native were printed. That proves the methods work but says nothing about whether the scene wires them to anything. In the Host setup, NativeFeatues is just added to an object and never referenced again. I will keep the component it returns and create five buttons, Toast, Alert, Share, Camera and Notify, with Btn, passing the native methods as click handlers. The toast gets a fixed "Hello" message, since a button cannot supply an argument.

The test then drives everything through Do with "tap …" steps instead of reaching into the singleton. It keeps every existing plugin assertion, including SetContext with the current activity. The only expected text that changes is ShowToast(Hello, False) instead of hi, and the test should pin that down. The other assertions stay as they are. The alert-buttons part of the test name probably depends on the remaining assertions further down, which I am leaving alone.